Every component type that shows details in the level editor tooltip has to supply its own AddInformation, even when all it wants is to list the component's effective field values. We want a standard behaviour for this so simple components show their data without extra per-type code.

Right now AddInformation on this base class is abstract. Every subclass has to implement it, even when it would just list the component's data. The pieces for a shared default are already in place. IMapEntityComponentBlueprint.CreateOverridableData returns a fresh copy of the defaults. The entity's Format can write its overrides into that copy through PopulateOverridableData with the ObjectSerializer. AddDataFromReflection already appends one tooltip line per shown field and recurses into nested data. So I'll make the method virtual, and its body will do those three steps with an empty prefix.

Components that need custom tooltips can still override it. Subclasses that already override it compile unchanged once the base is virtual. Those that only repeat the default can probably be deleted later, but that needs a look. I haven't confirmed how a null entity Format or a blueprint without overridable data behaves, so that still needs a check. A test should pin down that an overridden field shows its overridden value and that a field left alone shows the default.